When a user runs with a non-English UI culture, FTP "already exists" errors for files and folders carry an InvariantMessage that is still translated. It should hold the untranslated text, formatted with the same name, so support staff and logs always see a consistent language.

Today, when Globalization.UserExceptions.FTP.Culture is not the invariant UI culture, the code fills exception.InvariantMessage by calling ResourceManager.GetString with only the key and formatting the result with arg0. GetString without a culture resolves against the thread's current UI culture, so for a localized user the "invariant" copy is simply the translated template again. The guard is correct; the lookup is not. The most direct fix is to pass CultureInfo.InvariantCulture to GetString. Temporarily swapping the thread's UI culture would also work, but it is heavier and risks leaking state if formatting throws.

The same pattern appears in the OneDrive, GoogleDrive, Listrak, Responsys, Presto, Umbraco, Analysis, MailChimp, ActianVectorH, AmazonAthena, BoxDotCom and DocumentDB exception builders, and probably elsewhere too, so each occurrence needs the same change. One edge case matters: if the neutral resource lacks the key, GetString returns null and string.Format throws. A test should set a translated CurrentUICulture, build FileWithTheNameAlreadyExists and FolderWithTheNameAlreadyExists, and assert that InvariantMessage equals the neutral template formatted with arg0.